When the audio player is handed bytes it cannot read, such as a corrupt WAV or MP3 or the wrong format flag, PlayBytes throws straight to the caller. Bad audio data should be logged and the player cleaned up, so playback fails quietly and does not crash.

PlayBytes wraps the data in a MemoryStream. It then builds either a WaveFileReader or an Mp3FileReaderBase with an ACM decompressor, depending on isWav, and calls WriteAsync. Either reader constructor can throw on malformed headers or frames, and the ACM decompressor can fail on an unsupported format. Nothing catches these errors, so they reach the caller. waveStream_ may also be left pointing at an old reader. I'll put the whole body in a try and catch Exception. In the catch I log through logger_ at LogLevel.Extended and call ReleaseAsync, so whatever the player holds is torn down the way it normally is. I could validate the data before decoding instead, but that would copy what the readers already check.

Catching broadly is a deliberate choice: this is a fire-and-forget playback entry point. Failures inside WriteAsync's own async work probably are not caught here, which still needs a look. A test should feed truncated or garbage bytes for both isWav values. It should assert that no exception escapes, that an error is logged, and that the player is released.